The two audit-log calls for group membership changes read the acting user with a redundant cast to object and an explicit base qualifier. This noise appears across the project. I want these calls cleaned up to plain, readable form with identical behaviour, so the audit code is easier to maintain.

The two logchange calls, one for "membership added" and one for "membership deleted", take the acting user as ((object)base.Session["Basis_ActUser"]).ToString(). The session indexer probably already returns object, so the cast does nothing. Unless this class hides Session, base.Session and Session resolve to the same member, so the base qualifier does nothing either. That needs a quick look before I drop it. I will simplify both calls to Session["Basis_ActUser"].ToString() and leave the other arguments alone.

This is purely cosmetic. The existing comment still applies: if the session key is unset, ToString throws a null reference exception, just as it does now. The same cleanup also goes into the other files: redundant casts on SelectedItem, GetCRunspace, the übernehmen item, and a string conversion. No test is meant to change its outcome. It is enough to check that adding and removing a membership still writes the same audit entries with the same acting user.